When the Mac app quits, the log-off in WillTerminate is not awaited: the method returns, Terminate exits the process, and the log-off may never finish. Quitting should wait until log-off completes, so the session actually ends, without freezing the app.

WillTerminate is an async void override. It awaits ILoginManager.LogOffAsync, but AppKit does not wait for async void. As soon as the first await yields, WillTerminate returns and Terminate ends the process, so the log-off is probably cut off partway. The override has to block until the log-off is done. I also need to rewrite the doc comment, which currently describes the old shortfall.

The obvious fix is to call Wait on the task from LogOffAsync directly. That would likely deadlock. WillTerminate runs on the main thread, and LogOffAsync's continuations probably post back to that same thread, which would be stuck inside Wait. So I start the call with Task.Run, where it has no main-thread context, and wait on the task Task.Run returns. The method stops being async, and I need a using for System.Threading.Tasks.

To check it, quitting should not hang, and the log-off should be seen to finish before the process exits.